Two parts of the core service have no tests. The first is logging of scan and portal observations: a single scan observation, a batch of portal observations, and a portal batch sent with an unknown token, which should come back as NotAuthorized. The second is how the client control behaves when the service refuses a station's licence. The control should tell its subscribers about the refusal with the error code, stay disconnected, and decline to log observations. Without tests, a regression in either area would go unnoticed.

The existing tests in CoreServiceTests cover calls such as LogInitialization through a client from CoreServiceFixture.NewClient(). LogScanObservation and LogPortalObservation have no tests, and nothing covers the client control's side of authentication. The scan and portal test is simple. It logs one "scan2" observation and two "portal" observations and asserts that neither call returns IsError. It then checks that an unknown token on LogPortalObservation gives ErrorCode.NotAuthorized. Counting ObservationLog rows with Code1 in those two codes should give exactly 3. That confirms each item in the batch is written.

For the licence case I could call the service directly, but the behaviour I care about belongs to CoreClientControl: the AuthenticationChanged event, IsConnected, and LogObservation returning False. So the test seeds a StationMaster row for the serial, stored in the format the control sends, as a comment in the test will note. It then starts a control on the "NetTcpBinding_ICoreService" endpoint and expects InvalidActivationKey in the response.

The event arrives on another thread, so a ManualResetEvent with a 15-second WaitOne keeps the test from racing or hanging forever. After the answer, the test asserts that the control is not connected and refuses to log. ShutdownWithWait(5000) goes in a Finally block so a failed assertion does not leave a running control behind to disturb other tests. It is worth checking whether the shared fixture needs any cleanup for the inserted ST5 row.